A few spots in this file use local names that mislead or say little. The portal setup calls its working copy `original`, although the comments say edits go on a copy so the loaded asset stays unchanged, and that copy is destroyed after cloning. Nearby names like `effectTransform`, `ps`, `main1` and `chls` are terse or unclear. The material-maker command also stores the spawned object in a variable that is never used. I want these cleaned up so the code says what it does, with no change in behaviour.

The static portal setup loads the artifact-world portal prefab and instantiates it. It then sets the context token on the `GenericInteraction`, tints a mesh renderer and a light magenta through fixed child indices, and recolours a particle system and its renderer. Finally it activates the object, clones it with `PrefabAPI.InstantiateClone` as "VF2StaticPortal", and destroys the instance. The comments already make the point: the loaded asset stays untouched because edits land on a copy. Yet the copy is named `original`, which says the opposite. A reader could easily think the asset itself is being mutated, or that destroying `original` throws away the source. That is the misleading name I most want to fix.

I'll call it `editor`. It is the scratch object being edited before the clone is taken, and it gets destroyed right after. `copy` or `scratch` would also work, but `editor` reads cleanly beside the comment about every recolour happening on the copy before the clone. `effectTransform` is really the first child holding the portal's visual pieces, so `visuals` fits better. `ps` becomes `vfx`, since it carries both the `ParticleSystem` and its `ParticleSystemRenderer`. `main1` becomes `main`, because there is only one main module here and the digit suggests a sibling that doesn't exist.

In the main menu relic code, `chls` holds the second child of the spawned relic, which gets three random rotations. The abbreviation is unclear, so `child` is the plain name. I keep the `if (child)` Unity null check as it is. The `GetChild(1)` call and the rotation axes stay exactly the same.

In the material-maker command, `var t = Instantiate(...)` assigns a result that is never read. I drop the assignment and keep the `Instantiate` call with the same prefab, the same position two units above `modelBaseTransform`, and identity rotation. The spawn still happens; only the unused local goes away.

None of this changes behaviour. These are all locals, so callers and anything outside the methods are unaffected. The one thing to watch is the order in the portal setup. All recolouring must still happen on `editor` before `InstantiateClone`, and `Destroy(editor)` must still come after the clone. A half-done rename that left one reference pointing at a different object would either fail to compile or change what gets cloned, so I'll make sure every use is covered. The child-index comment about `GetChild` throwing still holds unchanged.

There is little logic to test here, since this is a rename. A useful check is that the registered `staticPortalPrefab` has the "INTERACTIBLE_STATICPORTAL_CONTEXT" token, magenta on the light, mesh tint and particle start colour, and that the loaded source prefab is not modified. The material-maker command should still spawn one object above the player's body. The menu relic should still appear at its fixed position and scale with a randomised child pose.